When the earliest device log falls late in a month, such as the 31st, the month-by-month walk over the DeviceLogs tables can skip the final month. Logs in that month are then missed. Every month from the earliest log's month through the latest log's month should be covered.

The loop starts at MinLogDate itself and adds one month per step, stopping once the date passes MaxLogDate. AddMonths clamps to the end of shorter months, so a start of Jan 31 becomes Feb 28 (or 29) and then stays on the 28th (or 29th). If the last month's logs all fall before that carried day, the step for that month already lies past MaxLogDate. The loop ends and that month's DeviceLogs_M_YYYY table is never visited. The fix is to anchor the start at the first day of MinLogDate's month. Every step then lands on day 1, and any month up to and including the one holding MaxLogDate satisfies the <= test.

I'd rather fix the anchor than compare year and month by hand, because the table name only uses Month and Year anyway. The same loop shape appears in another place that reads MinLogDate from a reader, and it needs the identical change. A test should pin down a min of Jan 31 with a max early in March and expect January, February and March to be visited. A range inside a single month should still give exactly one table.